Every read from the SQL Server security catalog in this code spells out the same wrapper: open a connection through Query, then hand a lambda to Rows with the SQL and its parameters. This repeats across logins, schemas, database containment, principals, role members, languages and server roles. The repetition is noisy and easy to get subtly wrong. I want one short, uniform way to say "run this SELECT and give me its rows" that behaves exactly like today, so these call sites read clearly.

Right now each catalog read has the form Query(c => Rows(c, sql, args)). Query supplies a connection to the lambda, and Rows runs the statement on it and returns a List<object[]>. Callers then use FirstOrDefault, Select or foreach on that list. Examples are SqlLogin.Describe filtering LoginQuery by principal_id or name, the schema Describe doing the same with SchemaQuery, and the Containment getter reading sys.databases. The lambda never does anything beyond passing the connection straight to Rows, so it is pure boilerplate.

I will add a helper on the shared base that takes the SQL and a params array, does the Query/Rows pairing itself, and returns the same List<object[]>. A call site then becomes ReadRows(sql, args). I prefer this to keeping the lambda form, because none of these sites needs the connection for anything else. I am also not making it a lazy IEnumerable. Callers such as ReadPrincipals keep members as a List, and materializing inside the connection scope avoids reading after the connection is disposed. The parameter handling stays the same. The boxing choice between (int)ObjectId and Name still happens at the call site and still binds as @p0. Calls with no parameters, like the sys.schemas and sys.syslanguages reads, must still work with an empty params array.

Every similar call site in the security classes has to move over together, including the role Describe that reads role members. A test should check that Describe by id and by name fills in the same row as before, that Containment still maps through SqlLogin.Flag, and that the parameterless queries return the full ordered list.